The leaderboards filter view model no longer compiles after the shared loadable collection and the model identifiers changed. The collection constructor no longer takes a selection-required argument, and team, division and conference ids are now typed identifiers rather than plain strings. The leaderboards filter should build against these types again. Restoring a saved team should still bring back its division and conference for non-NBA teams, and leave them empty for NBA teams, so the leaderboards screen keeps opening with the same selections as before.

Every collection in LeaderboardsFilterViewModel (Seasons, Leagues, Divisions, Teams, Competitions, Conferences, MinPossessions, Display and ReportType) is constructed with isSelectionRequired: true. The first six also chain WithSetAfterLoad. The collection constructor no longer accepts that argument, so each call has to become a plain parameterless construction. I keep WithSetAfterLoad on the six that already use it, since that is what drives selection after a load here. TeamFilterViewModel has moved the same way, to a bare constructor with PreserveSelectionType.SetAfterLoad. What I still need to check is whether anything in this view model or its view relied on isSelectionRequired forcing a selection, especially the three non-chained ones. The min-possessions, display and report-type collections may need their selection set explicitly after their items are filled.

The second break is in restoring a team's filters. divisionId is declared as a string, but team.Division.Id is now an identifier type. I convert it with an explicit string cast, which I expect the identifier type to support. conferenceId is declared with var, so it could silently turn into the identifier type. Instead I read the inner string through team.Conference?.Id.Id so that it stays a string and the null-coalescing fallback to string.Empty still applies. The null-conditional operator short-circuits the whole chain, so a team without a conference still produces an empty string.

I prefer converting at this boundary over changing the downstream selection code to accept identifiers. The comment above says PromptSelections works from these string ids, and NBA teams deliberately pass string.Empty so that the collections keep their defaults. Keeping both variables as strings preserves that contract. A missing Division on a non-NBA team would still throw, just as it did before. I am not adding a guard there, because that would change behaviour and is not part of this fix.

A test should restore filters for a non-NBA team and check that the division and conference ids match the team record as strings. It should also cover a non-NBA team with no conference, which should give an empty conference id, and an NBA team, where both ids should be empty and the loaded defaults should be kept. It would also help to assert that after leagues load, each collection that used WithSetAfterLoad ends up with a selection.